When the notice board bundle or the other asset bundle fails to download, the main menu coroutines still go on to load assets from it and fail. A failed download should be logged and the loading stopped cleanly, so the menu keeps working.

Two coroutines in MainMenueUIHandle, one using noticeWWW and one using abWWW, wait in a loop while printing progress. Once the request finishes, they check isDone and reach into the assetBundle, for example calling LoadAssetAsync("noticeBoard", typeof(GameObject)). A WWW that fails still counts as done, so isDone is not a guard against errors. When the request has failed, assetBundle is probably null, and the next call throws inside the coroutine and leaves the menu half set up.

The fix is to check the error property right after each wait loop, log the failure with Debug.Log, and yield break before anything touches assetBundle. Checking for a null assetBundle instead would hide why the load failed, and error is the field WWW provides for this. The isDone branches themselves stay the same. Whether the notice board needs a fallback display probably needs a look. A test should point each URL at a missing resource and confirm that the message is logged and nothing throws.